The chart-drawing code that lays out auto-reclosing shot diagrams uses opaque local names like m4, m5, m4Size, m5Size and m6Size. The same names mean different things in the initialization block and in drawShot. That makes the sizing and text-placement logic hard to follow and easy to break when someone adjusts the layout. I'd like these locals to have names that say what they hold: the starting breaker-state label, the widest shot-line label, and the upper and lower labels of each shot. Behaviour and on-screen output must stay exactly as they are now.

In the initialization block, fontSize starts at 26. The code measures CBCloseString and shotString + 0. It keeps in m4 whichever of CBCloseString and CBOpenString is wider. It keeps in m5 whichever of shotString + 0, CBBString + 0 and finalTripString is widest. Then it shrinks the font while the m5 width plus 10 exceeds (this.Width minus the m4 width) divided by 8, stopping at fontSize 1. After that, m5Size alone sets shotLineWidth and the four Y coordinates. So m4 is really the label drawn at the start of the timeline, m5 is the text that sets the width of one shot segment, and m6Size is just a temporary measurement of the open-breaker text.

In drawShot the same names mean something else. m4 is the text above the line: the current shot number, the final-trip text when shotPointer is 0, or the shot number in quotes otherwise. m5 is the text below the line, CBBString + CBB, and it is set only when shotPointer is greater than 0. The cause of the confusion is that one pair of names covers two unrelated roles. Someone reading drawShot could easily think m4 there is the start label measured during init.

I'll rename them after their role. In the init block, m4 becomes startText, m5 becomes shotLineText, and their sizes become startTextSize and shotLineTextSize. m6Size becomes openSize. In drawShot I'll use upperText, lowerText, upperTextSize and lowerTextSize, because those map directly onto upperTextYCoord and lowerTextYCoord. I considered reusing one naming scheme in both places, but the roles really differ, so separate names are the honest choice. I also considered pulling the repeated width comparisons into a helper. That would change structure and widen review for little gain. A pure rename keeps the change easy to verify.

I have to keep every expression identical: the same operands in the while condition, the same integer casts, and the same order of MeasureString calls. Two spots need care. First, the init code measures the literal expressions (CBCloseString, shotString + 0) rather than the variables, so I'll leave those arguments untouched. Second, startTextSize is re-measured inside the if branch using CBOpenString, and that stays too. The new names must not collide with fields in the class. That probably holds, but I'll check that nothing like startText or upperText already exists at class scope, since a local would silently shadow it.

The same cleanup is worth doing where similar opaque names appear elsewhere in the project. Examples are the combo-box column and its item array in the settings chart, the row-caption size and brush, and the context-menu coordinates. Those are equally behaviour-neutral. The hard-coded X offsets of 10 next to MARGIN_WIDTH are different: switching them would change layout if MARGIN_WIDTH differs from 10, so that needs its own check rather than being folded in as a rename.

A test should pin the layout results rather than names. For a few control widths and heights, the computed shotLineWidth, the upper and lower line Y coordinates, the upper and lower text Y coordinates, and the chosen font size should match before and after. It should cover a narrow width that drives fontSize down toward 1, and strings where CBBString or finalTripString is wider than the shot string. For drawShot, it should cover cycle equal to shotPointer, shotPointer 0 (final trip with an empty lower label), and the quoted case, checking the centered X positions.